Two asunto forms lose data. When an existing asunto is opened in the reduced form (frmAReducido), the date field should show the escritura date already stored (for example 11/03/2024), and confirming an edited heading should save it. In the simple form (frmASimple), a party that comes back from the parties screen as a sociedad (category 2) is stored as a persona física. Both forms should keep what the user entered and what is already recorded, so asuntos and parties stay correct.

Two paths need fixing, and I probably still have to trace each one in the forms. In frmAReducido(numero), the FECHA DateTimePicker should show the asunto's stored FECHA, which is kept as text in yyyymmdd form. Pressing the Confirmar ToolStripButton should then write the edited textBox1 back to ENCAB. I suspect the load either skips the stored date or parses it wrongly, and that confirming may not reach the update. In frmASimple, the party string arrives through Program.Variables.WArray as ♫-separated fields in the format frmABMPartes returns. frmPartes_FormClosed reads it into the form. Somewhere along the way, on load or on save, the sociedad category is not turned into PERSONA_FISICA = false.

I want to fix the mapping where the form reads the data, not patch the values after saving. Other forms use the same WArray layout from frmABMPartes, so the field positions need to match that screen exactly. It also matters whether the category field is read as a number or as text. For the reduced form, the date has to be compared in short date format, the same way the picker displays it, so the result does not depend on locale.

The tests should fix both outcomes. For the reduced form, one test creates an asunto, sets FECHA '20240311', NUMERO 21, FOLIO 60 and C_ACTO 1, then checks that the picker shows that date and that ENCAB becomes "PRUEBA REDUCIDO MODIFICADO" after confirming. For the simple form, a second test picks COMPRAVENTA, puts the BANCO SUR party into WArray, calls frmPartes_FormClosed through reflection, and confirms. It then checks that PERSONA_FISICA for that party is false. Both tests use Dialogos so that any message box cannot block the run.